When the ESIR is set to render a receipt image, the translator issues the invoice and writes its response to the POS, but the receipt never reaches the printer named in the settings. The image is fetched and then thrown away. That printer, usually a local thermal printer, should get the image. If it cannot print, the ESIR's own printer should be used instead when the main-printer option is on. If the receipt is still not printed, the operator must be told clearly, because a fiscal receipt that silently goes unprinted is a real problem at the counter.

Today, after a successful invoice, the loop writes the response attributes (invoice number, total, messages) and builds an Info message saying the invoice was issued. Nothing else happens with `invoiceImagePngBase64` or `invoiceImagePdfBase64`, even when `_esirConfig.renderReceiptImage` is set. The translator has no way to reach a local printer, so it needs a printing service passed in. I'll take an `IPrinterService` through an optional constructor argument that defaults to null. That keeps existing callers, and tests that don't care about printing, working unchanged. A null service then counts as a failed print rather than a crash.

The printing step only changes the message for the operator. The response file has already been built by the time it runs, so the POS outcome stays the same. I'll pass whichever image exists, preferring PNG over PDF, to `PrintajSliku` with `PrinterName` and one copy. If that returns true, the original Info message stands. Otherwise I build a failure text. If `UseMainPrinter` is set, I ask the ESIR to print the last invoice itself through `LastInvoice` with the configured layout and image format. A non-null result becomes a Warning saying it went to the main printer. Anything else becomes an error through `EsirApi.Greska`. I'm choosing this over failing the whole receipt because the invoice is already fiscalized and can't be undone. I'm not sure `LastInvoice`'s first boolean really means "print on the ESIR", so I need to check that.

Tests should cover three things. A successful receipt must produce a raster job on the named printer whose row width matches `receiptSlipWidth`, and the message must stay Info. An unknown printer must fall back to the main printer with a Warning, or give an error when fallback is off. The printer service itself must reject bad base64, non-image bytes and unknown printer names.